The scene builders for the menu and for the match each build their main camera by hand. Each one creates an object named "Main Camera", tags it "MainCamera" and gives it a Camera. The two copies should become one shared step, so that every scene's camera is set up the same way and Camera.main keeps finding it. They should differ only in position.

In Menu and in Match, the same three steps build the camera. Each calls Make("Main Camera", null, x, y, z), sets the tag to "MainCamera" and adds a Camera component. Only the coordinates differ: 41, 32, -6 for the menu and 0, 2, -10 for the match. If a third scene needs a camera, or the tag or name changes, the copies can drift apart, and Camera.main would then quietly return nothing in one scene. I'll pull the three steps into a small static helper, MainCamera(x, y, z), that returns the GameObject. It returns the object rather than the Camera because both callers add more to it: Menu adds a ControllerCamera with its PosView, and Match adds an AudioSource.

The helper sets only what every scene shares. Scene-specific components stay in each scene's builder, so it doesn't grow options. Behaviour should not change: same name, no parent, same positions, same tag, same component order. A test should check that both scenes still end up with exactly one object tagged "MainCamera" that has a Camera, at the old positions, and that Menu's ControllerCamera and Match's AudioSource are still there.